Asset bundle URLs for textures, materials, stage objects and other downloads are hard-wired to fixed CDN hosts, so the game cannot be pointed at a different asset server. Also, a store given an empty name list may never report that loading finished. Both should work.

Today the texture store builds its bundle URL from a literal CDN address. Next it increments `_load_count` and queues one multi-asset batch. Only after that does it test for an empty list, and that test requires `_load_count <= 0`. Since the counter was just incremented, the test can pass only if the loader already called `OnLoadCount` synchronously. Whether it does that for an empty batch needs a look, so an empty texture list probably never fires `OnTextureLoadComplete`. I'll route the base URL through `GlobalManager.ServerUrl` so the server is chosen in one place. The material and object stores, parts loader, charm, home and dance loaders need the same treatment.

For the empty case I'll check the list length before touching the counter or the loader. Then I'll call `OnTextureLoadComplete` and return. This avoids depending on how the loader handles empty batches. The material and object stores get the same fix. Callers now receive the completion callback synchronously inside the load call, so they must tolerate that. A test should pin down two things. First, an empty list completes exactly once without queuing a batch. Second, a non-empty list still completes through the single `OnLoadCount`, using the resolved URL.